Exception handlers pass a grab-bag of AppError values to ErrorState.Set, and the same kind of failure is classified differently from handler to handler: FATAL here, Stop or General elsewhere. Caught handler exceptions should all be reported with one consistent error severity.

In this file, four catch blocks hand the caught exception to aView.ErrorState.Set or anObject.ErrorState.Set with AppError.FATAL, and one of them also has a finally clause. Other handlers across the solution use AppError.Stop, General, PresentationError, ae_Stop, AppMustTerminate, ShowMessageBox with WriteToLog, and others. These are all local handler failures that get caught and reported, so there is probably no reason for this file to mark them as fatal. The inconsistency makes severity mean nothing. I'm settling on AppError.Error as the single value everywhere. I'll change only the flag argument. The exception object and the surrounding flow, including the finally, stay as they are.

I can't reasonably fix only this file, because the sibling handlers need the same edit. Mechanically rewritten combinations such as Error | Error elsewhere are redundant and worth tidying. I still need to check what the error-state consumer does per flag. If FATAL used to trigger termination or logging, that behaviour changes now. A test should throw inside each handler and assert that ErrorState records the exception with AppError.Error.